The truck test treats the lamp as a standalone object at the scene root and checks its light intensity on the very first frame, before the player has even entered the truck. In the real scene the lamp sits under the truck's lights object. It should only shine once those lights are switched on during the escape, and it should disappear when the truck explodes and the lights are destroyed. The test should reflect that hierarchy and lifecycle, so it catches regressions in the lamp's actual behaviour and not in an arrangement the game never uses.

Right now the test builds `lamp` with `lights` and `Light` components, wires it into `lights.light`, and leaves it unparented. It asserts an intensity between 2 and 5 right after the first `Player.Step`. After the explosion its only check on the lights is `c.lights == null`. Because the lamp isn't a child of `c.lights`, nothing ties its existence or activity to the truck's lights. The early intensity check only passes because the lamp is always active, which is not how the scene works.

I'll set `lamp.transform.parent` to `c.lights.transform` in the same tuple assignment that already wires `stan`, `whitesmoke` and the lamp reference. `c.lights` comes from `Scene.Obj`, while `stan` comes from `Scene.On`, so `c.lights` probably starts inactive. That would leave the lamp inactive and its `lights` script not updating until the car activates the lights. So the intensity check has to move to just after the assertion that `c.lights.activeSelf` is true, where the flicker should already be running.

After the explosion, destroying the lights object should take its children with it. I'll add `lamp == null` next to `c.lights == null`; Unity's overloaded null comparison makes that work for a destroyed object. I could have the car code destroy the lamp explicitly instead. Parenting matches the scene, though, and tests the real cascade rather than a special case. What the test should pin down: the lamp sits in range once the lights are on, and it is gone together with them after the blast. Whether the `rotate` disabling loop still behaves the same for a parented lamp probably deserves a quick look.